In the polygoning function, the spindle-indexing function it creates is given the master-spindle state. Polygoning only means to change the spindle's rotation mode and keep its current speed. The master designation is the wrong state for that, so the spindle register can end up misrepresented for the blocks that follow. The spindle should instead be marked as running in speed mode, with its speed left as it is.

Right now the polygoning function builds a spindle-indexing function, sets the container, the action number and the tool number, and calls SetSpindleState with EnumSpindleState.MasterSpindle. It then passes a null speed to SetSpindleSpeed, which the comment says keeps the spindle's current speed so only the rotation mode changes. The state passed is the problem. MasterSpindle describes the spindle's role, not a running mode. For a step meant only to change how the spindle rotates, the register should be left in speed mode, so I'm switching the argument to EnumSpindleState.Speed. I'm keeping the null speed and the rest of the setup as they are. The other choice the surrounding code suggests would be to pass an explicit speed, but that would overwrite whatever speed is already programmed, which the comment explicitly rules out.

With the new state fixed, several using directives in this file are probably unused, including EventChecking, Lexical, MachineEvents, SpindleChuck, MachineVariable and Utilities. I'm dropping them, but the project still needs a build to confirm nothing else in the file depended on them. Other functions are being aligned with renamed register members at the same time, so those need to compile together. A test should run polygoning on a spindle that already has a programmed speed. It should check that the register ends in the Speed state and that the speed value is unchanged.